The MPEG box-parsing code hard-codes the "uuid" box type as a string literal in more than one place, and it carries a redundant cast when reading the box size. This makes the tag easy to mistype and harder to keep consistent. The box tags should be referenced from a single shared definition, with the reading code tidied.

Right now the container reader reads a box's length with IOUtil.ReadUInt32 and explicitly casts the result to long. Widening from uint to long is implicit in C#, so that cast is noise. Further down, it compares container.name against the literal "uuid" before logging contentSize. The box reader in the other file repeats the same literal. If one copy drifts, the debug logging quietly stops firing for one path. I'll compare against Constants.TAG_UUID in both places. That keeps the tag next to CONTAINERS_LIST, which already lives in Constants.

I'm not changing behaviour. The size value and the logging conditions should come out identical, so this is only a cleanup. Constants needs the new TAG_UUID entry with the value "uuid". It's probably worth searching for any other literal box names that should move there too. Any test should confirm that a file containing a uuid box still parses to the same sizes and still produces the log.